The company management control still reads its user-facing text (prompts, confirmations and error messages) through the older GarnoVia language service, while related screens such as permissions, device configuration and video profile settings are being moved to the language service the product now uses. Mixing the two means strings may come from different sources and stay out of step when translations change. Every message in the company control should come from the current language service, using the same keys, so that the text users see is consistent across screens.

Right now every localized string in the company control goes through GarnoViaLanguageService.GetString. That covers the tip when no company is selected for edit or delete (LNG_CustomKey2316, 2317), the tip that a company with groups cannot be deleted (2318), the delete confirmation (2319), the delete failure prefix joined to err.ErrMessage (2320), the load failure prefix joined to result.Error.ErrMessage (2321), and the exception message passed to MsgBox.Error along with the exception (2322). The control's logic does not need to change. The only problem is which service resolves the text. The permissions, device-tree and video-profile screens are moving to IsFitLanguageService in the same effort, so if this control is left behind, the application uses two lookup sources.

I will point every call at IsFitLanguageService.GetString and keep the key strings exactly as they are. That way any translation entries stored under those keys should still match, though I need to check that the new service actually holds LNG_CustomKey2316 through 2322. I could leave the old class in place as a thin forwarder. That would leave two names in the code for the same job, and the next person would not know which to use, so a direct replacement is cleaner. The GarnoViaDomain.Const.EnumDef.Mode.Edit reference passed to CompanyWindow is a domain enum, not a language lookup, so it stays untouched.

One thing to look at elsewhere is the permissions screen. There, permissionInputTipName is a field initializer resolved at construction and compared with the entered name. If the visible hint text comes from a different source, that comparison could silently stop matching. A test should confirm that each key used here resolves to non-empty text through the new service. It should also check that no GarnoViaLanguageService calls remain in the migrated controls, and that the delete-with-groups path still returns before the confirmation is shown.